The floating login window has three problems. After the user pauses the countdown, closes the window and opens a website again, the countdown does not start again. Picking a second website while the window is still open leaves it showing the first website's details. Exiting the application does not close the window. The website HTML export also writes unquoted href values, which break on URLs with special characters. The window should restart its countdown, show the current website and close at exit, and the export should quote its links. Tests should cover each case.

Today the floating window's VisibleChanged handler sets SecondsLeft back to 60 but never starts timer1 again, so a pause carries over into the next showing. Its Closing handler always hides and cancels, which probably keeps the single instance alive through mnuExit_Click. When the home page selects a new link, it sets AccountNo, Notes and LinkName and calls Show. On a window that is already visible, that call probably does not fire VisibleChanged, so the title and fields keep the old website. The HTML export writes the href without quotes or encoding.

The fixes belong in the other files. VisibleChanged restarts the timer. The close handler moves to FormClosing and cancels only when CloseReason is UserClosing. The link handler hides the window before showing it, so the normal VisibleChanged reset runs and no second refresh path is needed. The export quotes and HTML-encodes the URL. In this test file I add one end-to-end test that drives these steps through the home page. It selects eBay and presses Enter. It invokes lnkPause_LinkClicked and checks that timer1 is disabled. It invokes lblSelfDestruct_Click, which probably hides the window, presses Enter again and checks that timer1 is enabled. Then it selects Email while the window is still up and checks that the window's Text is "Email". Finally it invokes mnuExit_Click and checks that the window is disposed.

The existing export test also needs its expectation changed. It now looks for the href wrapped in double quotes. The test URLs probably have no characters that HTML encoding changes, so comparing against the raw URL inside quotes should still match. That is worth confirming against the test data. The timer and title values are captured inside the Ui.Start callback and asserted after the form loop ends.